The product page and search results need end-to-end coverage, and in places fixing, so they behave as a shopper sees them. On a search result row, tapping the heart should add the item to favourites, and tapping the cart should add one unit to the cart. Tapping the cart again, once the item is already there, should open the cart page instead of adding it twice. The cart badge on the product page should show the real count after each add. An order's details page should not claim there are no orders once the order's items have loaded.

The product-page flow currently checks the cart badge by reading `CartitemCount` straight off the `ProductViewModel`. That proves the view model counts correctly, but not that the badge the shopper looks at shows the number. A broken binding or a badge that never refreshes would still pass. I want the wait conditions to read the badge's `Text` through `FindByName<Badge>` instead, expecting "1" after the first buy and "2" once the accessory card's cart button is tapped. That may mean the badge in the page markup needs a name the test can find, so that still needs a look.

Search results have no flow test yet. I plan to reuse the `SearchTests` helpers, `OpenSearch`, `Search` with "Refri" and "Refrigerators", `Lists` and `Row`, to get the second row of the first list. Finding the cart control by its position in the row would be brittle. Instead I'll pick the single `Grid` whose `TapGestureRecognizer` uses the `SearchViewModel`'s `AddProductToCartListCommand`, which ties the test to the intended wiring. The heart is the row's only Grial `Checkbox`.

The assertions should pin three behaviours. After the heart tap, `App.myWishList` grows to 2, since client 1 already has one favourite, and the store's `Favorites` holds client 1 with item 102. After the first cart tap, `App.myCartList` reaches one cart and that cart's open line is item 102 with quantity 1. The second cart tap is the edge case. Because the fridge is already in the cart, the app should navigate to `CartListPage` rather than add another line or bump the quantity. If the search row currently re-adds the item, that command needs changing so it checks the open cart first and navigates instead.

On the order details page, the test waits until `Orders` has one entry but never checks the empty-state flag. A page can show its items and a "no orders" message at the same moment if `IsNoOrders` is set before loading finishes and never cleared. Asserting `IsNoOrders` is false right after the items arrive catches that. If it fails, the view model has to reset the flag whenever it fills `Orders`.

I'm deliberately waiting on the app's lists, the shared store and the visible screen through `Phone.WaitUntil`, rather than on view-model counters. Each wait names what it waits for, so a timeout points straight to the step that stalled.